The entity-class check that static-object code depends on is called by a different name almost everywhere. This manager uses one name, the NPC, boss and player code each use others, and some of those names are unclear. The radius lookup on the static-object data has a long, awkward name too. Anyone reading these filters has to confirm each time that the names all mean "is this entity of this class". Every caller should use one clearly named class check and a plainly named radius lookup, and culling, equipment listing and destination lookup must behave exactly as they do now.

StaticObjectManager filters its lists by entity class in three places. When it culls goods outside the left/right bounds, it releases a good unless that good is not destroyed and is money or equipment; for that it calls EntityClassifier.CheckEntityID with an int array. GetEquipments keeps only goods of the equipment class. RetrieveDestination returns the first area whose class matches STATIC_OBJECT_TYPE_DESTINATION, or null if none does. A fourth place, the screen-clamp filter, takes its per-class range from StaticObjectData.LookupStaticEntityRadius. In other files the same idea goes by IsCatFinancing, isEntityType, IsInGroup and gzl. The problem is naming, not behaviour.

I'm moving every caller onto a single EntityClassifier.IsOfClass. It needs an overload for a single int and one for an int array, because this file uses both forms, and EntityData.entityGroupNonSneakyMonsters is probably an array as well. Keeping CheckEntityID as an alias would leave the ambiguity in place, so I'm replacing the calls outright. The radius lookup becomes StaticObjectData.GetRadius, in line with the new StaticObjectData layout. That layout separates placement types from the classes of placed objects. RetrieveDestination passes a placement-type constant into a class check, so that comparison needs its own look later. This work keeps its argument exactly as it is.

The other callers move in step: the bullet, boss, fireball, fist and bomb-car code all switch to the single check. Any remaining use of the old names has to be found, or the build breaks. Tests should pin down the current outcomes. An out-of-range undestroyed money or equipment drop must survive culling, while destroyed ones and other goods are released. GetEquipments must return only equipment. RetrieveDestination must return null on an empty area list. Clamping should use the same per-class radius as before.